When a dead player spectates from another player's eyes, the spectate camera's field of view changes. That change is never undone when the view is switched off. Toggling out of the eyes view should leave the spectate camera with the same field of view it had before entering it.

When the spectate-from-eyes view starts, the code reads the camera's field of view into `_fov`, which it then changes while spectating. It also saves the near clip plane and the culling mask. On exit, if the round and its spectate camera still exist, it restores only the near clip plane and the culling mask. The field of view keeps whatever value the eyes view last set, and that leaks into normal spectating. I don't want to reuse `_fov` for the restore, because it is working state. So I'll capture a separate `_savedFov` when the view starts, next to `_savedNearClip`. I'll restore it inside the same null-guarded block that puts back the near clip and culling mask. The comment on that guard needs to mention the field of view too.

The test should set the spectate camera to 80 before entering the view. After a couple of frames it should assert that the field of view is below 80, which shows the view really took effect. After the toggle key turns the view off, it should assert the value is exactly 80 again. The case where the camera or round is gone still skips restoring, the same as today.